After a live tile is restarted onto a different camera, it can briefly flash a frame from the camera it was showing before. A frame that was already decoded, or a UI update that was already queued, still reaches the tile even though the old stream has been cancelled. There is a second problem when the frame reader ends with an exception. The stall watchdog for that connection is not stopped, so it can later try to abort a socket that has already been disposed. The tile should only ever show frames from its current stream, and each connection's watchdog should stop whenever that connection ends.

Right now the receive loop starts WatchdogAsync against the socket, then enumerates LiveFrameReader.ReadFramesAsync. It calls watchdogCts.Cancel() only after the loop finishes normally. If the reader throws, whether from cancellation, a network error, or the watchdog itself aborting the socket, that Cancel is skipped. The exception goes straight to the outer catches, and the using disposes the socket. The watchdog then keeps running with a live token, and some time later it aborts a socket that no longer exists. Disposing the cancellation source does not stop the watchdog, because disposal does not signal the token. So the Cancel has to run in a finally around the enumeration. The await of the watchdog can stay after the finally, because it only matters on the normal path where the socket is still open.

The stale frames come from ShowFrame taking only the image. It writes _pendingFrame and posts to the dispatcher, and the posted callback checks only _running. Restart cancels the old loop's token but keeps _running true. That means two things can slip through: a frame decoded just before the cancel is still written, and a post queued before the cancel still paints the old camera's image after Restart has cleared it. I will pass the loop's CancellationToken into ShowFrame and check it in both places. The early check stops a late frame from being stored at all. The check in the dispatched callback covers a post that was already queued. A single check at the entry would not be enough, because the cancel can land between the write and the UI callback running.

One edge case is a callback whose post was queued by the old loop but which reads a _pendingFrame written by the new loop. In that case the old token makes it return without showing anything. It has already reset _uiPostPending, though, so the new loop's next frame will post again and only a single frame is lost. That cost is acceptable. Stop still relies on _running as before.

For tests, the watchdog fix is best pinned by checking that a reader failure does not leave a watchdog firing afterwards. The frame fix needs a test where a Restart follows a decoded frame and the tile never shows the earlier camera's image.